The cash display in SimpleCashTextUpdater stores its values in fields spelled "tousands" and "tousandsINT". This misspelling makes the code harder to read and to search. The fields should be spelled correctly as part of a wider cleanup. The formatted cash text shown to the player must stay exactly as it is today.

The updater splits the value. When it is above 999, it takes value / 1000 into the int field, formats that with a "." group separator, and appends a "." to it. The remainder goes into restINT and is padded into the string rest. Values of 999 or less leave the thousands string empty. The final text is the thousands string joined to rest. The only problem is the misspelled names "tousands" and "tousandsINT". I am renaming them to thousands and thousandsINT. Every use inside the method changes with them: the assignments, the multiplication for restINT, and the final concatenation. I keep all the logic untouched, including the "0." initial value. This is a pure rename done alongside other tidy-ups in the project. Refactoring the formatting itself, for example with one format string, would risk changing the output.

Both fields are private by default and not serialized as public, so the rename probably breaks no inspector data or outside callers. Still, I should search the project for any other references. A quick check should pin down that values like 999, 1000, 1005 and 1234567 render exactly as before.